The system database that the bundle builder produces has no missions and no hot lessons, so the home screen's mission list comes up empty and the category popup has nothing to list. Its only sample lesson, 1001, is also filed under a category path that matches no root, second, third and fourth category of the book database, so no sub-category ever lists it. The built database should ship the missions the app records, daily and one-time, each with its title. Lesson 1001 should appear among the hot lessons and under its sub-category, so both screens can be used and tested.

Today systemDb() writes the store plans, the wheel prizes, lesson 1000, sample lesson 1001 with its statistic and a single category row, and the dictionary tool with its lesson 2000001. Lesson 1001's category row has the path "基础课程|小学英语". It writes no ek_system_hot_lesson rows and no ek_system_assignment rows. Anything that reads those tables from the shipped database gets nothing back.

The category popup now matches lessons to a sub-category by path. It takes the titles of the root, second and third categories from the book database, adds the fourth title when the entry names one, and joins them with "|". A two-part path like "基础课程|小学英语" can never match. So I will file lesson 1001 under "基础课程|小学|英语|专题", with root, second, third and fourth levels. I still need to check that the book database from buildsqlite really has a root "基础课程" with a second "小学", a third "英语" and a fourth "专题" beneath it. If it doesn't, the lesson stays unreachable, just under a different string. I'm keeping to a single category row instead of adding one per level, because the lookup is an exact match on the full path.

For the hot lessons, ek_system_hot_lesson now carries a Lessonid. I will insert one row for 1001. I am leaving Categoryfirstid and Position at their defaults. The popup reads its hot lessons from a dictionary keyed by root title, which the home screen hands it. I still need to look at how the home screen groups the hot-lesson rows into that dictionary, in case it selects them by Categoryfirstid. If it does, a row with Categoryfirstid 0 might not show up under "基础课程".

The missions are the larger part. processAssignment now marks the home screen's open row of a task as done instead of adding a fresh row, and the home screen lists the shipped missions. That only works if the system database holds every task the app records, with the right id, type and title. I will keep them as a compact "id|type|title" table and loop over it, rather than writing sixteen separate inserts. The daily tasks 1004 to 1006 are type 0, and the one-time tasks 1501 to 1530 are type 2, matching processAssignment, which treats type 0 as once per date. The ids have to be the ones the app passes as strings to processAssignment. For example, 1505 is recorded on the 好奇 monthly purchase, and the titles are what the user sees. I should check every call site's id against the table so that no recorded task lacks a system row.

I will also update the file's header comment and the comment on systemDb to mention the missions, lesson 1001's category path and its hot entry.

The tests should pin down several things. The mission panel's rows should equal the system assignment titles ordered by assignmentid, and those titles should include "查一个单词". After a 好奇 monthly purchase, the user's assignment row for 1505 should carry the title "订阅好奇学习计划" and status 1. On the category side, a test should show lesson 1001 among the hot lessons. Opening the "英语" sub-category under "小学" with its "专题" fourth level should list the lesson, and the lesson's row should open its detail page.